This timer-like utility class breaks value semantics. Two instances with identical state never compare equal, and their hash codes differ because each one is random. That makes them useless as dictionary keys and in set lookups. Also, one constructor that takes a total time and a current interval stores the interval in the stop time instead of the interval. Equality and hashing should reflect state, and the constructor should set the interval correctly.

Right now `Equals` returns false whenever `base.Equals(value)` is false. Since the base is object, that is a reference check, so `equals(this, value)` only runs for the same instance and state is never compared. `GetHashCode` returns `hash`, a random value fixed at construction, so equal-looking instances get different hashes. I'll flip the logic. If `ReferenceEquals(this, value)` holds, return true early. Otherwise fall through to the state comparison.

`GetHashCode` should combine `_ticks`, `Count`, `StartTicks`, `StopTicks` and `IsRunning` in an unchecked multiply-by-31 scheme. I need to confirm that `equals` compares at least those fields, so that equal objects hash equal. The cost is that the hash now changes when an instance mutates, so stored keys must not be changed; the `hash` comment should drop its old guarantee. The field itself is probably dead now, but I'll leave removing it for later. Separately, the seconds-based constructor writes `currentIntervalSeconds` into `StopTicks`; it belongs in `IntervalTicks`. Tests should check that two identically built instances are equal with equal hashes, that a null argument still returns false, and that the constructor leaves `StopTicks` untouched while setting `IntervalTicks`.